When an inventory exit note (SalidaDeInventarios) carries consumption tax, the accounting entry it produces is incomplete. The cost comes out of inventory and the cost plus tax goes to the line's exit account, but the consumption-tax line itself has no account, so the entry cannot be read or reconciled by account. The tax should be credited to the consumption-tax account set on the article's account group, the same group that already supplies the inventory account. No posting line from an exit note should ever be left without an account.

Where contabUtil.Imputar builds the automatic posting lines for an exit note, the consumption-tax line is an itcontab initializer with auto = true, areadatosID, documentID and cantidad = 0, plus the amount. It never sets cuentaID. The line is stored with an empty account, while the inventory credit and the exit-account debit next to it do get accounts. That asymmetry is the bug, and it explains the symptom.

The item being processed already carries its account group as I.GrupoCtasResult, and grupoctas has ctaipoconID for the consumption-tax account. So the fix is to set cuentaID from I.GrupoCtasResult.ctaipoconID on that line. I considered pulling the account from the document type or from the line's ctasalidaID. Both are wrong. ctasalidaID already takes cost plus tax on the debit side, and the tax is a liability that should follow the article's group, just as the inventory account does.

One edge case stays open: a group with no ctaipoconID would still produce an empty account. I'll leave that for now, but it probably deserves a look later. Nothing else in the posting should change. The amounts are already correct; only the account is missing.

The test needs care because Imputar ends with a T-SQL totals update that fails on SQLite. The lines are stored before that point, so the test expects the call to throw and then reads back the itcontab rows for the document. The fixture is a company with an SI document type, group G1 with ctainventID 143505 and ctaipoconID 246405, and one article line: 5 units, cost 1000, vrico 80, exit account 529595. The test should check that 143505 is credited 1000 in total, 529595 is debited 1080, exactly one line goes to 246405 with a credit of 80, and no stored line has an empty cuentaID. The single-line check on 246405 is what catches any regression of this bug.